The survey's event log has no record of the LocVox step. We can't see how long the interviewer waited for LocVox or which address came back, and there is no readable list of what happened during a survey. We want both LocVox facts kept with readable texts, and a way to read those texts back for display or checks.

The event store keeps a list of dictionary entries in `_events`, and adds to it under a lock on that list. The general `AddEvent` call accepts a category, a name, a data dictionary and an optional readable text. The new LocVox flow in the interview page controller times its wait with a `Stopwatch` and gets back a `MobileAddressInfo`. Neither fact is logged anywhere yet. I'll add two thin wrappers that route through `AddEvent` under the "LocVox" category. One stores the milliseconds and the other stores the address, each with a short text. The callers then don't need to know the event keys.

The address wrapper must tolerate a null info, so it uses `info?.Address`. For reading back, `GetEventTexts` takes the same lock and returns only the entries that carry a "Text" key. It casts each value to string, which probably assumes `AddEvent` stores text under exactly that key; I still need to check that. It also needs `System.Linq`. Tests should cover three things: the duration and address texts come back in order, a null info doesn't throw, and events without text are skipped.